The single-module maintenance cleaning chapter no longer builds against the shared module type definitions. Its checks for which modules are defined use old upper-case module type names that the other workflows have already dropped. It also claims the same factory contract as the general maintenance cleaning chapter, so the two cannot be told apart. The single-module cleaning chapter should use the same module type names as the rest of the Aquarius workflows and have its own distinct contract. It must keep adding exactly the cleaning steps it adds today for each defined module.

Right now CleaningTestChapterFactory in the SingleModule maintenance namespace builds the module-manager variant of the cleaning chapter. For each module type it asks _moduleManager.GetModuleNamesAndSerialNumbersAsync whether any module with a name and serial number exists, and if so it adds the matching cleaning activity. The checks use ModuleType.DDRIVE, BURETTE, SENSELECTRODE, DPUMP and COULOMETRIC_GENERATOR_ELECTRODE. The burette step is skipped when isDDriveSelected is true, which is presumably set in the D-Drive branch. That is why the comment insists the drive check stays first.

ModuleType is being settled on one set of names used everywhere. The maintenance cleaning factory now asks for GeneratorElectrode. The single-module functional test asks for DSens, Burette and DPump. The system overview lists DSens, Burette, DPump, Terminal, DDrive and GeneratorElectrode. The upper-case members this file relies on do not appear in that set, so the file would not compile. The fix is a direct mapping: DDRIVE becomes DDrive, BURETTE becomes Burette, DPUMP becomes DPump, and COULOMETRIC_GENERATOR_ELECTRODE becomes GeneratorElectrode. SENSELECTRODE is the one to read carefully. The branch it guards adds DSensWorkflowCleaningActivity, and the functional test uses DSens for its D-Sensor step, so DSens is the right target. I will not add a compatibility alias on the enum. Keeping two names for one module is exactly the drift that caused this.

The second issue is the contract. This class implements ICleaningTestChapterFactory. Judging by the shared description text, the general maintenance factory in the Maintenance.Workflows namespace probably serves that same role. If both really register under one interface, whoever asks for it gets whichever registration wins. I could tell them apart with a named registration, but the code elsewhere already uses separate single-module interfaces, such as ISingleModuleFunctionalTestModuleBaseList. So I will have this class implement ISingleModuleCleaningTestChapterFactory instead. That interface needs to exist with the same members the class exposes now. The container registration and every consumer that resolves the single-module cleaning factory must switch to it. I still need to look at where ICleaningTestChapterFactory is resolved in single-module code, so nothing silently falls back to the general factory.

The using for PRIRONOR.Lars3.Workflow.Chapters looks unneeded here. I will drop it and let the compiler confirm that no chapter type in this file depended on it. The file already imports PRIRONOR.Lars3.Workflow, which presumably holds the chapter type.

The behaviour must not change, and a few edge cases matter. If both a D-Drive and a burette are defined, only the D-Drive cleaning step should appear. The order of the checks and the !isDDriveSelected guard stay as they are. If no module of any type is defined, the chapter still comes back with no items. Any() stays the only test, so a type with several defined modules still adds its step once. Cancellation is still passed into every module-manager call. The other two ways of building the chapter, all steps or steps taken from finished results, may also refer to module types. I need to check those methods for old names too.

A test should stub the module manager to return entries only for chosen ModuleType values, then check the items in the chapter. Each of DDrive, Burette, DSens, DPump and GeneratorElectrode alone should add its own activity. DDrive together with Burette should give only DDriveWorkflowCleaningActivity. Nothing defined should give an empty chapter. A container-level test should confirm that resolving the single-module contract gives this class, and that the general maintenance contract still gives the other factory.